In the equipment sell window, the auto-select button skips equipped items but still picks locked ones. A player who locks a piece to protect it can end up with it queued for sale just by pressing auto-select. Auto-select should leave locked equipment out, the same way it already leaves out equipped items.

In EquipSellWnd, when there is no m_Parent, the auto-pick filters m_EquipUnitList with FindAll. The predicate only rejects entries for which GData.PlayerParams.GetEquipUser reports a user. After that, the code keeps items below rank 3 and caps the pick at the first 10 in display order. Locked state is never checked, so the lock the player set does nothing here. The simplest fix is to add a !GetEquipLock check to that same predicate. Then the later rank filter, the cap, and the empty-list branch work on the narrowed list unchanged. I also need to update the comment above it so it no longer says only equipped items are skipped.

For the test, I'm extending ListLockAndDetails. It already locks one item. Next it should leave the window, reopen the equipment list, lock the unit at index 5 as well, open the sell window, and press m_AutoSelectButton. The screen should then show m_SellCount at 1/10, which is probably the single unequipped, unlocked piece. If it shows more, locked items are still slipping through.